The grid code-behind for this data page is hard to read and maintain. It is full of redundant casts: the grid is cast to Control just to read its ID, the editor controls are cast to types they probably already have, a column is cast twice before reading DataType, and page index and size are cast to int. Some local names copy designer names such as TextBox1, and one local in the delete loop is never used. Please clean this up so the page is consistent with its sibling pages, without changing any runtime behaviour.

The item-created handler fetches each column editor through item.EditManager.GetColumnEditor, takes TextBoxControl or PickerControl, and casts the result to TextBox or RadDatePicker. Then it sets a width, applies a mask through Mask.SetMask, adds the onblur and isGrid attributes, and calls ApplyMasks. It keeps reusing one local called TextBox1 and another called RadDatePicker1. Those names look like designer-generated control IDs, which is confusing because they are really scratch variables for whichever editor is being configured at the moment. I'll rename them to textbox and datePicker. I'll drop the outer casts too, since the editor properties should already return those types. The compiler will confirm that.

In the filter-building switch, every operator branch reads the column type through (((GridColumn)(GridEditableColumn)column).DataType).Name. The cast to GridEditableColumn is needed because GetActiveDataField is read on the line just above. The second cast up to GridColumn adds nothing if DataType is simply inherited. I'll reduce it to ((GridEditableColumn)column).DataType in all ten comparison branches. The SQL text each branch builds stays the same, including the branches that use PoeColAspas and the ones that concatenate columnName directly. Changing that inconsistency is out of scope here.

Elsewhere, the provider lookup and the update, insert and delete handlers all read ((Control)Grid).ID, and the data-binding call casts CurrentPageIndex and PageSize to int. Grid is already a RadGrid, so Grid.ID is enough. I'll remove the int casts as well. If either property turned out not to be int, the build would say so. The delete loop also declares string gridName = Grid.ID and never uses it, so that line can go. The related pages get the same kind of tidy-up: FillGridValues renames CollumnName to columnName, and another delete loop loses an unused key local.

I am not extracting a helper for the repeated textbox setup, even though the same five steps appear eight times with only the column name, width, mask, length and final boolean argument changing. The same goes for the repeated AND-prefix logic in the filter switch. Those would be real refactors, and they would make this page differ structurally from pages built on the same pattern. The goal here is narrower. I want fewer casts and clearer names, with identical control flow.

The one behavioural risk is member hiding. If RadGrid or one of its bases redeclares ID with new, then ((Control)Grid).ID and Grid.ID could resolve to different members. The same applies if GridEditableColumn hides DataType from GridColumn. Before I finish I want to check that neither property is shadowed. Otherwise the switch on "Grid1" in GetGridProvider, or the ReplaceDataType input, could quietly change. The editor casts carry a similar question: if TextBoxControl were typed more loosely than TextBox, dropping the cast would fail to compile rather than misbehave, so that case is self-checking.

A test should pin down that nothing observable moves. In edit mode, GridColumn1 should get width 28 with its numeric mask, and the other text columns should get width 78 with masks of 25, 10, 72 or 60 characters as listed. The two date columns should get width 78 and "dd/MM/yy". Each filter function should produce the same WHERE fragment for a sample value. SelectItems should receive the same page index and page size. Update, insert and delete should still route to the Grid1 provider by ID.